The food log screen has no automated tests. Its pickers react only to stylus taps, and the form keeps its picker and log controls private, so a test cannot drive them. I want tests that do: add food to a day's log, delete an entry, and check that an add is refused when no food or meal is picked.

The test helper class can already find nested controls and click menu items by caption. It has no way to press on a custom-drawn control, and no way to reach a form's private members. The food log pickers probably work out their hit areas while painting and act in OnMouseDown. So a simulated tap has to call Refresh first, so the layout exists, and then call the protected OnMouseDown through reflection with a left-button MouseEventArgs at the given point. Making these members public only for tests would leak test concerns into the app, so reflection seems the better choice.

For private fields, I walk from the runtime type up through its base types, because a field may be declared on a base class. If the name is wrong, the loop reaches a null type and throws, which is fine in a test. The tests should check that the entry count, the total units, the stored MealID, the deletion and the "Meal?" fallback all come from real taps.